The dish-ticket lookup builds its order query by splicing the bill number and table number straight into the SQL text, with apostrophes doubled by hand. Values containing quotes or other unusual characters depend on that hand escaping, and the approach is fragile and unlike proper database access. I want the bill number and table number passed to the database as real query values, so that the lookup returns the same order rows for any input, including values with apostrophes, on every supported database client type.

Today the method takes `request.Data.billno` and `request.Data.tableno`, defaults them to empty strings, and doubles single quotes. It then formats them into `'{0}'` and `'{1}'` inside the query on `cybr_u_tmp_orderdish` joined to `cybr_bt_dish`, comparing `ch_billno` with `=` and `ch_tableno` with `like`. The `ifnull`-to-`coalesce` rewrite runs for non-"0" client types, and the query goes through `_dbHelper.ExecuteQueryAsDataTable` with `CommandType.Text`. Hand escaping is the weak point. It ties correctness to one quoting rule, and that rule may not match every backend the `ClientType` switch suggests we support.

I'll drop `string.Format` and the `Replace("'", "''")` calls, and use `@billno` and `@tableno` placeholders bound through `_dbHelper.CreateParameter`. The query body is now a literal, so the `ifnull` replacement still works on it unchanged. I'm not switching to a stored procedure or a separate escaping helper. The helper already offers parameter creation, and parameters leave quoting to the provider. One thing I still need to check is whether `CreateParameter` and the providers behind each client type all accept the `@` prefix, or whether the helper normalises it.

The `like` stays, so `%` or `_` in a table number still act as wildcards, just as they did under formatting. That behaviour doesn't change. Null inputs still become empty strings before binding. A test should pin down that a bill number with an apostrophe returns its matching order rows, and that ordinary bill and table numbers return the same rows as before on both client type paths.